The XML import code for device configuration uses misleading local variable names, and a reader can't trust them. In the serial port import, one variable called serialPortMode is reused to hold the baud, parity, stop-bit and bits-per-byte nodes too. Elsewhere a bool is called intVal, and a startup row is named after "JetTime" when it is really the JetView runtime row. Names should say what the variable holds, and should be consistent across the import methods, so the code is easier to read and review. Behaviour must not change.

The serial port import reads five child elements from dataNode: SerialPort, SerialPortBaud, SerialPortParity, SerialPortStopBit and SerialPortBitsByte. For each one it checks whether the node exists and whether its InnerText differs from the stored field. If so, it copies the text and sets IsModified. All five lookups go through a single XmlNode local named serialPortMode. The name fits only the first lookup, so a reader might think the baud or parity field is coming from the mode element. The logic itself is correct. Only the name is wrong.

I'll rename that local to node, the neutral name the startup import already uses for the same job. I'm not adding a helper to fold the five near-identical blocks into one. That might be tidy, but it would widen the change beyond renaming and complicate review. For the same consistency, a few other spots change too. The boolean scratch values res, tempB and intVal become boolVal. The next node variable in the USB mouse/GUI import becomes node. The srtJetTime_row and strJetTimeRowOpt strings become strJetViewRuntime_row and strJetViewRuntimeRowOpt, so they match fileJetViewRuntime and m_hasStartJetViewRuntime.

Nothing should change at runtime. Conditions, assignments, the XML element names and the written startup.bat text all stay the same. There are no new edge cases. A missing element still leaves its field untouched, and a non-numeric value in the bool imports still throws from Int32.Parse/int.Parse as before. The right test is a regression check: import a config node with some values that differ and some that match the current fields, and assert the fields and IsModified come out exactly as before. Also confirm that generating startup.bat still writes the JetView runtime row in the same place.